The comment above the heatblast check in the alien ability detection describes the skipped state as "past Unburnt", but the code compares against FlammableState.Normal. Readers trying to learn which scenery suggests this form get misled. The comment should match what the check actually does.

The loop overlaps a sphere on the Ground layer around the actor and returns _heatblastAlien for the first Flammable that is not a Flammable_Enemy and whose flammableState equals FlammableState.Normal. The comment above it speaks of "Unburnt" and of anything "already past" it. That name is not the state the code compares against, and "past" assumes an ordering that the equality test never relies on. Someone searching for an Unburnt state, or reasoning about enum order, would be confused.

I am only rewording the comment so it names Normal and says that anything else is skipped: on fire or burnt, which are probably the other enum values, though I should confirm that in Flammable. I am not changing the condition. An equality check is clearer than an ordinal comparison, and it already behaves as intended. Since behaviour stays the same, no new test is needed.